The internal payment application form (内部付款申请单) has no way to save an application together with its fee lines through the Cargo web service, so it can't be listed in 内部付款申请管理 or reopened with 查看. The web service should save the header and its lines in one call. It should hand back the generated BranchPayoutID filled in on both the header and the lines.

The Cargo web service already exposes single-dataset saves like SaveJobBalanceDataSetAlone, which go through Invoke<bool> with a typed conversion. There is no method that takes a BranchPayout header together with its BranchPayoutBalance lines. The business rule BranchPayout().Update works on both typed datasets by ref. That is probably because the server assigns BranchPayoutID and writes it onto the child lines, so the caller needs both datasets back.

The Invoke<bool> lambda pattern can't carry ref parameters, so I write the method by hand. It calls CheckSession, converts each DataSet with Typed<T>, calls Update with the typed refs, assigns the typed sets back into the ref DataSet parameters, and throws ToFault(ex) on failure to match the other methods. The client wrapper in WSLayer has to pass plain DataSets over the wire and merge them back into fresh typed sets. A test should save a header and one line, then check that the returned header ID matches the line's BranchPayoutID. It should also check that the list and detail stored procedures return the new application.